This name-option AST node no longer lines up with the shared naming API. Its name lookups still use a name format flag that has been renamed. Its builder still passes comments to the BigQuery name-option emitter, which probably no longer takes them. The node needs to follow the current API so the project builds and name rendering behaves as before.

Right now `Names` yields `Name.GetName(NameFormat.Unquoted)`. `GetName` returns an empty string whenever `format` lacks the `Unquoted` bit and otherwise delegates to the inner name. The builder calls `BQEmit.Instance.NameOption` with `name`, `viewOptions` and `comments: Comments`. Related nodes now use `NameFormat.Qualified` and `SimpleQualified`, so the old member names are probably gone. I map `Unquoted` to `Simple` in both places, because that keeps the meaning of "plain, single-part name".

For the emitter call, I drop the `comments` argument and the trailing comma after `viewOptions`. I still need to check whether `NameOption` picks up comments some other way, since leading comments on a built node might otherwise be lost. The comment above `GetName` still talks about the Unquoted flag and is now stale, so I should reword it to say Simple.

A test should pin down three things. `GetName` with a format lacking `Simple` returns "". `GetName` with `Simple` returns the inner name. `Names` yields exactly that simple form. I also want a test that the builder, with no origin, still produces a node whose view options fall back to `ErrorOptions()`.